The spreadsheet writer needs to work when hosted on modern .NET, as the new test project and the ProgId example runner do. Today it probably fails there whenever it needs a legacy code page such as Shift-JIS, which modern .NET does not offer by default. The output it writes should stay the same.

The constructor only builds tmpdocSavePath from GetTempPath plus "__temp.xlsx". Nothing makes legacy encodings available. Under .NET Core and later, Encoding.GetEncoding for a Windows code page throws unless CodePagesEncodingProvider is registered. I still need to confirm which encoding calls in this class depend on that, but the Japanese-facing output makes it likely. Registering the provider once in the constructor is the least intrusive fix: it runs before any write method. Registering it more than once is harmless, so creating several writers is fine. The project probably also needs the System.Text.Encoding.CodePages package if the target framework does not already include it.

While I am here, the merge-cell counter sets Count with new UInt32Value(1) when Count is null. I am writing the literal as 1U so the uint constructor is chosen directly, probably avoiding overload ambiguity with newer SDK versions. The logic stays the same: the count starts at 1 and then increments. A test should open a written workbook that has merged cells and check the MergeCells count.